On Mono, the EDS form application corrupts data in two grids of a project. In the parameters grid, Závaznost is edited in a plain text box there. Entering that cell and leaving it, or typing an item's shown text such as "Interval", stores the text rather than the item's code. In the indicators grid, entering the empty target-date cell and leaving it turns the date into 01.01.0001 instead of keeping it empty. A user who only moves through the cells should keep codes and empty dates intact. The local-mode agenda test should cover both grids end to end, through CHECK, save and reopen.

The local-mode agenda test already starts a project from the grant-title template and fills it the way a user would. It covers the fields, the budget and the schedule grid, then checks, prints, saves and reopens the project. The parameters and indicators grids are never touched. So nothing catches what Mono does to them. Mono edits a cell in a text box instead of the column's drop-down. Whatever text ends up there goes through the cell's ParseFormattedValue.

For the Závaznost drop-down cell, the text box holds the formatted value, which is the item's shown text. Parsing that back stores the shown text as the cell's value. So a row that was only entered and left loses its code, and so does a row where the user typed "Interval". In the date cell, Mono converts an empty edited string to a DateTime, which yields 01.01.0001 instead of the null an untouched indicator date should keep.

I fix both in the cells. The drop-down cell overrides ParseFormattedValue. When the editing control is not the drop-down, it creates the edit type to get its DDDItems. It then maps a text equal to either an item's key or its shown text to the key, trimmed and ignoring case. When the real drop-down is editing, it already hands back the code, so the cell leaves it alone. The date cell overrides ParseFormattedValue to return the style's DataSourceNullValue for an empty string, as Windows Forms does. I keep this in the cells rather than in the grid or the form. Every grid using these columns then gets the same behaviour, and the Windows path stays as it is.

The test helper needs a change first. EdsAgenda.Radek currently types a text into every cell it is given. I split out a Bunka helper that selects a cell by row and column and refuses a read-only one. It begins the edit, types the text unless it is null, and always ends the edit. "Enter and leave without typing" then becomes expressible. Radek becomes a loop of Bunka calls on the last row. Ending the edit even without typing matters, because that is exactly the path that corrupted values.

In the test, I add a parameter with Závaznost only entered and left, and a second typed as "Interval". I then enter and leave the second once more and assert the stored values are "min,int". That pins both the kept code and the shown text mapped to a code. CHECK should then report that row 2 lacks Min and lacks Max. That is the interval rule, and it only fires if "int" was stored. I then set that row to "pre". In the indicators grid I add a row with the date entered and left. CHECK must report the missing Datum cílové hodnoty on row 1, which it would not do for 01.01.0001. After that the test fills a real date so the later steps are not disturbed.

After the reopen over the saved file, the test checks the stored values "min,pre" and the shown texts "MIN,Přesně". That shows the codes survive the save and still display as items. A small helper joins the Závaznost column as values or formatted values. Edge cases to keep in mind are case and surrounding spaces in typed text, which the comparison handles, and a null formatted value, which skips the mapping entirely.